The file-search form's code is cluttered with needless conversions. Folder paths are looped as plain objects and converted to text on every use, file names that are already text get converted again, and list item text that is already a string is converted once more before being opened. This makes the search and open logic harder to read and review. I want it tidied so the values are handled as the strings they are, with searching, filtering and opening files working exactly as they do now.

Right now the search loop walks `filePaths` with an `Object` loop variable and calls `folderPath.ToString()` for `Directory.Exists` and for each `Directory.GetFiles` call, whether the filter is ".htm" (pattern "*.htm*") or not (pattern "*.txt"). The inner loop then copies each `htmlFile` into `fileName` through a `ToString()` call, even though `GetFiles` already returns a `string[]`. Both the single-result auto-open and `btnOpenSelectedFile_Click` call `.Text.ToString()` on a list item, where `Text` is already a string. None of this changes behaviour; it is just noise.

I'll type the outer loop variable as `string` and pass it straight through, drop the intermediate `htmlFile` and loop over `fileName` directly, and use `.Text` as is in both open paths. The one thing to watch is the outer loop: declaring it as `string` makes C# insert a cast per element, so if `filePaths` is an untyped collection that could ever hold a non-string, this would now throw instead of quietly calling `ToString()`. I still need a look at where `filePaths` is filled to be sure it only ever receives folder path strings. The extension check, `readFileContentsForChecking`, and the `File.Exists` guards before `Process.Start` stay as they are. A test should pin down that the same set of files is listed for both filters across several folders, and that one match still opens automatically.